The provider tracks whether it has already written the "no limit on parallel requests" trace message in a field with an unclear, meaningless name. Anyone reading the parallel-request logic has to work out what that flag means. It needs a descriptive name, and behaviour must not change.

When the development-workstation condition holds, the current method checks the instance field khq. If it is false, the method writes the "No limit on parallel requests since running on a development work station." trace with code itgeneor487 and sets khq to true. It then returns MaxParallelNativeCallRequests. So khq means "this instance has already traced the unlimited-parallel-requests message". The comment above the block even has to explain this, because the name says nothing. I'll rename the field to unlimitedParallelRequestsTraced and update the comment to match. I'll keep it as a per-instance bool rather than reworking the once-only logic, since the goal is readability, not different behaviour.

ExactOnlineProvider is a partial class, so the field is probably declared in another part of it. That declaration, and any other reads or writes of khq, must be renamed together or the build breaks. A quick search should confirm no other references remain. No test should change its outcome. The existing expectation still holds: the message appears once per provider instance across repeated calls, and the returned value stays the same.